CanMessageParser refers to error codes by names that the error-code enum does not define, so the parser does not compile against it. Those names need to exist and map to the same numeric codes as their existing counterparts, so reported error values stay the same.

The enum in SyvaZo.InternalServices defines error codes under names such as EmptyMessage = 4000, AssignedValueOutOf64Bit = 4006, MnemonicTooShort, IllegalAxis and NotSupportedInBulk. CanMessageParser expects different names for the same conditions, for example MessageIsEmpty, WrongAxisCode, BulkNotAllowed and OutboundCANv2OnlyMessage. I could rename the parser's references or rename the enum members. Other code probably already uses the existing names, though, so the less disruptive fix is to add each parser name as an alias whose value is the matching existing member. The numeric codes then stay the same no matter which name a caller uses.

One edge case is that aliases share values. Enum.ToString or Enum.GetName on a shared value may return either name, so I need to check whether anything logs or compares error names as strings. Each mapping also has to be semantically correct; MessageIsCommand → MnemonicRequiresParameter and MessageIsNotParameter → MnemonicNotRequireParameter are the easiest to swap by mistake. A test should assert that each parser name equals its intended counterpart by value.